When the noise floor set for audio noise reduction lies beyond what the denoise filter accepts directly, such as the -90 dB example in the code comment, the extra gain steps that should cover the difference are silently skipped. Export therefore denoises at the wrong floor, ignoring the user's setting.

The method clamps the requested noise level into `filterLevel` for afftdn and computes `residualGain = levelDb - filterLevel`. It is meant to wrap afftdn in a `volume` step by `-residualGain`, then undo it with `residualGain`. The comment's own example, -90 dB, gives a residual of -10. But both guards test `residualGain > .0001`, so a negative residual never adds the volume steps. The lowest floors, the case the comment describes, fall through to plain afftdn at the clamped level.

The fix is to guard on `Math.Abs(residualGain)` in both places. The signs already work for either direction: -10 gives a +10 dB boost, afftdn, then -10 dB. The small tolerance still skips the steps when the level fits the filter's range. Tests should check that -90 yields volume=10dB, afftdn and volume=-10dB in that order, and that an in-range level yields no volume filters.